Two auth flows give players the wrong picture. When the server answers an e-mail confirmation with a false result, the confirmation page still says "Your e-mail address has been confirmed." It should instead show the same "Something went wrong. Please try again." warning that a bad link gets, and it should not claim success. Also, if the logout call comes back as an error page, such as a 502 from a proxy in front of the API, the player should still end up signed out on the client. Right now sign-out seems to depend on the server answering cleanly.

In `BaseConfirmEmailPage`, the confirm-email request is posted and the reply is deserialized with `ReceiveJson<OperationResult<bool>>()`, but the value is thrown away. `Success` is then set to true whenever the request and any user refresh finish without throwing. So a server that refuses the confirmation while still answering 200 with `result: false` is shown as a success. I will keep the reply in a local variable and set `Success = result.Result`. When that is false, I will raise `AlertManager.Alerts.Warning(L["DefaultErrorMessage"])`, the same warning used for missing parameters. I could throw and let the existing catch handle it, but that would route a normal refusal through exception handling meant for failed requests. The catch block's behaviour also still needs a look before I rely on it. I should also check whether the deserialized result can be null and what the user-refresh step does before `Success` is set.

For logout, the drawer's sign-out path probably awaits the logout request and reads or checks its response before clearing the local session. An HTML 502 body would then throw, and `ICurrentUser.IsAuthenticated` would stay true. That code still needs a look. The intent is that the local sign-out happens whatever the server returns.

The tests use Flurl's `HttpTest` with `ForCallsTo` to fake only the one endpoint, plus `AllowRealHttp` so sign-in and the rest still reach the fixture server. The first test fakes `result = false` on confirm-email. It asserts that the default error text appears and the confirmed text does not. The second fakes a 502 HTML page on logout, clicks Logout in the drawer, and waits until `IsAuthenticated` is false.